The property dialogs call circuit members with unreadable names. They bracket edits with `_f2158_`/`_f215a_`, take undo state with `_f21be_`, and create layers as `FTCircuit._cf0_`. Maintainers cannot tell what these calls do. They want descriptive names so the lock, undo and layer handling reads clearly and can be maintained safely.

In this dialog, loading and applying properties both bracket the work with `circ._f2158_()` and `circ._f215a_()`. The applying path also calls `circ._f21be_()` right after `SetChangedFlag`, and `AddUndoStep` comes later in the same sequence. Empty layer slots 1 to 255 are filled with `new FTCircuit._cf0_()`. From how they are used, these are a lock/unlock pair, an undo snapshot and a drawing-layer type. The comments in sibling dialogs already describe them as a bracket that must stay balanced. I'll rename them on the circuit to `Lock`, `Unlock`, `TakeUndoSnapshot` and `DrawingLayer`. Renaming the members themselves is better than adding comments at each call site or wrapper methods, because every caller then reads the same way.

The rename has to reach every caller. That includes the other property dialogs, the overload `TakeUndoSnapshot(true)`, the `DrawingLayer[]` export loops, and comments that still name the old identifiers. Behavior must not change. The Unlock still comes before `_f208a_` so the recalculation sees committed changes, and Lock/Unlock stay paired around the try/catch. A full build plus one edit-and-undo run in each dialog should confirm nothing else regressed.